Several serializer adapters in the persistence layer refer to entity types through short relative names such as Entities.HardwareConfiguration or Entities.PLCObjects.PlcEntity. Within the PersistenceLayer.Adapters namespace, a short name like this can bind to a different type than the entity class the author meant. That type may be one that already exists there or one added later with the same name. The adapters should always read and produce the real entity types from the JaldeMex.Automation.SoMachineBasic.Entities namespace, whatever else sits in the adapters' namespaces. Loading and saving behaviour must stay exactly as it is.

The HardwareConfigurationAdapter derives from SerializerAdapterBase of Entities.HardwareConfiguration. When reading, it either reuses this.Value in quick load or creates a new Entities.HardwareConfiguration. It then fills item.Plc by calling ReadObjectCustom or ReadObject with typeof(Entities.PLCObjects.PlcEntity) and casting with "as". Every one of these names is relative. C# resolves "Entities" by walking outward from JaldeMex.Automation.SoMachineBasic.PersistenceLayer.Adapters. It only reaches JaldeMex.Automation.SoMachineBasic.Entities if nothing closer is called Entities. A sibling adapter already carries a comment saying the adapters namespace may hold a type with the same name as an entity. That is exactly the ambiguity I want to close off.

One option is an alias with a using directive. Another is to rename whatever might collide. Renaming reaches well beyond these adapters. An alias is a second name that readers have to look up. Writing the full JaldeMex.Automation.SoMachineBasic.Entities path at each use is verbose, but it means the same thing everywhere. I apply it across the adapters that use the relative form: the DownloadSettings read, the HighSpeedCounter adapter and its DedicatedInput collection, the metadata adapter's I/Q/HSC/PTO reads, and the Drive adapter's using and its FbParameterElementBase<short> cast. In the HighSpeedCounter adapter I also drop the CommonResources and Entities.GlobalResources usings. I need to check that nothing there still depends on them before removing them. Other adapters that still use "Entities." probably deserve the same look.

The typeof argument and the "as" target must name the same type. Otherwise the cast quietly yields null and the Plc is lost. I keep both in step on each branch of the quick-load conditional. The quick-load path keeps passing item.Plc so the existing Plc is updated in place. When no Plc element is present, the loaded one is kept. Element matching and the skipping of unknown elements stay as they are.

Tests should load a project both normally and in quick load. They should assert that HardwareConfiguration.Plc is a non-null PlcEntity, and that the DownloadSettings, HighSpeedCounter thresholds and dedicated inputs, and the metadata I/Q/HSC/PTO entries all come back populated. A build that adds a dummy type named Entities inside the adapters namespace would show that the names no longer depend on lookup order.